When an item has a negative Pdisc, the discount calculation overwrites Sdisc with Pdisc plus Bdisc. Any scheme discount passed in is lost, and Bdisc is counted twice. A negative Pdisc should instead be added to the existing Sdisc so line totals come out right.

Today, a positive Pdisc is taken as a percentage of totAmt and becomes DiscAmt. A negative Pdisc zeroes DiscAmt and sets Sdisc to Pdisc + Bdisc. That assignment throws away whatever Sdisc the caller supplied. It also folds Bdisc into the second-level percentage, and Bdisc probably still gets applied on its own later in the cascade, so it is counted twice. The fix is to add Pdisc to the current Sdisc, leaving Bdisc out, and to keep DiscAmt at zero. I could instead subtract Bdisc back out later, but that only patches the double count and still loses the incoming Sdisc.

The same pattern appears in several other discount routines, so I change each of them the same way and trim their comments that describe the Bdisc folding. A test should cover a negative Pdisc with a nonzero Sdisc and a nonzero Bdisc. It should check that the effective second discount is Sdisc plus Pdisc, that Bdisc is applied exactly once, and that DiscAmt is zero.